When fetching the patch catalogue fails on the first try but the automatic retry works, the patcher seems to keep something from that failure. The next download of the catalogue may then not reach the server properly. Every later download should again contact the server and succeed like a normal first attempt. Otherwise one brief network hiccup can spoil later update checks in the same session.

DownloadPatchXml on Form1 already retries after a failed connection. An existing test in this file checks that a real outage ends with bG_NoInternet set. What I'm not sure about is the state left behind when a retry succeeds. Probably a flag or counter from the failed first attempt stays set and changes how the next call behaves. I still need to look at exactly what DownloadPatchXml sets on failure and on success. The wanted behaviour is that a successful retry leaves the form as clean as a first-time success.

To pin this down I want a small local server on a free loopback port. Its first connection is closed with no reply. Every later connection reads the request headers up to the blank line and answers with a plain HTTP 200 whose body is Katalog.Xml(), with Content-Length and Connection: close. The accept loop runs on a background thread and counts connections. When the listener stops, AcceptTcpClient throws a SocketException, which ends the loop.

The test points sG_SourcePatchDir at that server. The first call must return true after exactly two connections: one failed, one retried. The second call must return true after exactly one more connection, three in total. That proves it really goes back to the server instead of reusing stale state or retrying needlessly. The counter is written on the server thread and read on the test thread only after each call has returned. Each connection is accepted before any response is sent, so the count is settled by then. The test needs System.Threading, and the production side still has to clear whatever the failed attempt leaves behind.